Some local names in the 3D dice code don't say what they hold, and that makes it harder to read and maintain. In the loop that syncs active dice with their scene pieces, the loop variable is called `state2`. In the face texture builder, the two glaze color tables are called `disk` and `field`, and the background gradient brush is called `close`. None of these names describe their contents. The names should make clear what each value is: a dictionary entry, the light and dark stops of the face gradient, and the face background. The rendering behavior must stay exactly the same.

The dice sync loop walks over `active` and pulls a `Die` key and an integer target value out of each pair. The loop variable is named `state2`, which hints at some second state object that doesn't exist. It is simply a key/value entry, so `entry` describes it better. Its scope is only that foreach body, where it is read just for `.Key` and `.Value`. The rename can't collide with anything else, though I'll check that no `entry` is already declared in the enclosing method.

In `FaceTexture`, two parallel arrays of four glaze colors feed a `LinearGradientBrush` at an angle of 55. The first array gives the start color and the second the end color, each indexed by `glaze`. When `stone` is true, the fixed greys 0x9EA6AA and 0x626B70 are used instead. In each pair the first value is the lighter tone and the second the darker. The names `disk` and `field` suggest a pip disc and a field area, but the method doesn't use them for either. They are only the two ends of the background gradient, so `light` and `dark` is the honest naming. The brush itself, `close`, fills the full 128 by 128 rectangle, so `background` fits it.

I could also turn the arrays into static fields or a named color struct. That would change allocation and structure beyond what's needed, so plain local renames are the minimal fix. Every use of each name sits within the few lines of its own scope: both array indexings in the brush constructor and the brush's single use in `DrawRectangle`. I have to update all of them together.

No behavior changes, so nothing new needs testing. The values, indices and draw order all stay as they are. If the project has any snapshot comparison of generated face textures, it should still match byte for byte, and a plain build confirms that no stale references remain.